IAPManager.Initialize does nothing after its first call. When the game restarts and initializes the store again, it keeps the old manager, so the new game's subscribers and settings are never set up. Each initialization should start a fresh manager with the given settings.

Right now Initialize checks a static _initialized flag and returns early on any repeat call. So Instance, its _products and its events (OnPurchaseFailed and the others) stay tied to the first game. A restarted game, or a test that boots the game more than once, keeps the settings from the first call, and purchase events still go to the earlier session's handlers. I'll drop the guard and the flag completely. Each call then builds a new IAPManager, replaces Instance with it, and fills _products through StoreStandIn.Initialize, so the earlier subscribers are released along with the old object.

Resetting the flag from outside would also work, but callers would need to know about that extra step. I'll update the summary to say the new behaviour. I still need to check whether StoreStandIn.Initialize behaves well when called twice. A test should initialize twice with different products and check that Instance is a new object with the second set of products, and that a handler on the old instance no longer fires.